The map edit dialog validates its name by itself: it checks for an empty name and for a duplicate with its own warnings. Other dialogs, such as the department one, share a common name check. Map naming should follow the same shared rules and messages, so all editors behave alike.

Right now btn_OK_Click in the map dialog trims txt_Name and warns "SCannotIsNull"/"SName" when it is empty. It then checks txt_Path, and only after that looks through m_Maps for another map (id != m_id) whose map_name matches case-insensitively, warning "SDataHaved". The department dialog is being moved onto RoleEdit.CheckName, which takes the textbox, the id of a clashing record (0 if none) and m_id. I'll do the same here so the two editors share one code path instead of copying the logic.

Switching from Exists to Find lets me pass the clashing map's id, defaulting to 0 via the null-coalescing operator. The name check now runs before the path check, so an empty name is reported ahead of an empty path. I assume CheckName covers the empty case and sets focus, as the department dialog now relies on it, but I should confirm that. The comment about new maps being found again by name still holds, since uniqueness is still enforced. Tests should cover an empty name, a case-only duplicate, editing a map while keeping its own name, and an empty path with a valid name.